In the intersections view, the highlighted large blue dot sometimes lands on the wrong point. This happens when items' Index values do not match their row order, for example after rows are removed or reordered. The selected row should always be the one highlighted, so operators can trust the overlay.

ReDrawIntersections takes a zero-based row index and walks VisionCrossLineCoordinateList. For each item it draws a circle at its VisionX/VisionY position, filled blue with radius 10 when the item counts as selected and a small red dot otherwise. Today "selected" means itemMain.Index == index + 1. That assumes the stored 1-based Index always equals list position plus one. The assumption probably breaks once the collection is edited or sorted without renumbering, and then the wrong point, or no point at all, turns blue.

I'm comparing each item's actual position in the list, via IndexOf, against index. That removes the dependence on Index entirely. Renumbering Index everywhere would be more invasive, and the display shouldn't depend on it. IndexOf uses equality, so if the item type overrides Equals, duplicate-equal items would all resolve to the first match. That's worth a look. The doc comment needs updating too. A test should reorder or delete items and check that the blue dot follows row position.